The command-line panel's output list can be corrupted or crash while a CAD command is running. Output events can arrive while a typed command is being echoed or its error message is being added. When that happens, the duplicate-line check and the list updates can interleave, so lines go missing, get doubled or throw. Separately, an output that asks to append to the last line throws when no lines exist yet. I want output handling to stay consistent under concurrent events. An append with nothing to append to should start a new line instead of failing.

Today the output-event handler reads the last entry of `Outputs`, compares it with the incoming text and then calls `AddOutput`, and it reads and sets `_skipSameOutputs` around that. `DoRunCommand` adds the echoed input and resets `_skipSameOutputs`, and it adds error lines for `NoDocumentException` and `CommandFailedException`. None of this is synchronized. If the event fires on another thread, the `Outputs.Any()` check, the index read and the add are not atomic with each other or with `DoRunCommand`'s writes. The skip flag can also be reset between the echo and the first output. Independently, `AddOutput` indexes `Outputs[Outputs.Count - 1]` when appending without a new line, and its own comment says that throws on an empty collection.

I want one lock object guarding every access to `Outputs` and `_skipSameOutputs`. In the event handler, the whole check-then-add plus setting the flag goes under the lock, so the duplicate comparison sees the same last line that the add follows. In `DoRunCommand`, the echo and the flag reset share one locked block, which keeps "first output after a command is always shown" true. Each error-line add is locked separately. I deliberately do not hold the lock across `ExecuteCommandFromInput`. The command probably raises output events while it runs, possibly on other threads, and holding the lock for the whole run risks deadlock or blocks output until the command finishes. The lock object has to exist as a field. I still need to check whether one is already declared or whether I have to add it. `AddOutput` stays unlocked itself because its callers hold the lock. Any other callers of it still need a look.

For the empty case, `AddOutput` gets a branch: when appending is requested and `Outputs.Count == 0`, it adds a fresh line with the text rather than indexing. The existing `AddNewLine` branch is unchanged. If `Outputs` is bound to the UI, adding from a background thread may still need dispatching. Locking does not solve that, and it is worth checking how the collection is exposed.

Tests should pin down a few things. An append-style output on an empty list yields exactly one entry with that text. A repeated new-line output after the first output of a command is dropped, but the first one is kept even if it equals the input. Concurrent output events fired while commands run neither throw nor lose or duplicate lines beyond the skip rule.